The shader-based view path misbehaves in several ways. Calling Disable before Enable, or twice in a row, throws instead of doing nothing. Calling PrepareSensorFormat before a renderer exists also fails. With tone mapping on, the renderer's gamma receives the plain gamma value rather than the tone-mapping contrast. The vignetting filter always gets an outer radius of zero, whatever the user configured. These calls should be safe in any order, and the settings the user chooses should actually reach the renderer.

Disable currently calls _renderer.Dispose() and then nulls the field, with only a comment saying Enable must run first. A second Disable, or one made before Enable, therefore dereferences null. PrepareSensorFormat checks _model.Device and DeviceValid but never checks _renderer before asking it for the DebayerFilter, so calling it early throws as well. I could tighten the documented call order, but callers have no easy way to guarantee it. Guarding on _renderer != null is simpler. In PrepareSensorFormat a skipped call loses nothing, because Enable copies the Bayer layout itself once it creates the renderer. I'll rewrite both comments to say so instead of stating a precondition.

When the settings are pushed, _renderer.Gamma is always set to VCDUtil.GammaValue. While tone mapping is active, the gamma slot is supposed to carry the tone-mapping contrast, so I'll pick VCDUtil.TonemappingContrast when VCDUtil.TonemappingEnabled is true. In the vignetting setup, `outer` is read but Outer is hard-coded to 0. The other pipeline has the same line and gets the same fix, so both paths pass the configured value.

Tests should cover three things. Disable must be callable before Enable and twice in a row without throwing. PrepareSensorFormat must do nothing without a renderer. Gamma must switch between the contrast and the gamma value as tone mapping is toggled, and Outer must equal VCDUtil's configured outer value.